Users can cancel a pending group invite from the pending-invites list, but they cannot send it again. If an invite is lost or missed, the only path is to cancel it and invite the person anew. Each pending-invite row should offer a resend action that tells the user whether it worked. Also, when an invite is cancelled successfully, the row stays visible until a refresh. It should leave the list straight away so the view matches the server.

Today the pending-invites view model exposes one command, CancelInviteCommand, which unlinks the user through MarketPlaceClient.UnLinkUsersAsync. When the response has a 2xx status and a non-null result, it only calls OnCompleted(user). Nothing takes the row out of Data, so the grid keeps showing an invite that no longer exists. The fix is to remove the user from Data before OnCompleted fires. Probably whatever listens to OnCompleted should still run after the list is updated.

For resend, I'll add a second command. The call is asynchronous and has nothing to return to the view, so it makes sense as an AsyncRelayCommand over the API's GroupRoleUserViewModel. That is better than squeezing it into the synchronous RelayCommand pattern that cancel uses. The handler returns early on a null user. It calls MarketPlaceClient.ResendInviteAsync(user.Id) and treats success as a 2xx status with Result true. Success raises a toast. Any other response raises an error message. An exception goes to AddError and is followed by SendException, the same way the cancel path reports errors. Unlike cancel, resend does not change the list, so nothing is removed and nothing is refreshed. The client method has to exist in the API client, and the view needs a button bound to the new command. Both still need checking.

DisposeAsync already sets CancelInviteCommand to null so that bindings release their delegates. ResendInviteCommand needs the same treatment. Tests should pin down three things. A successful cancel removes the row from Data. Resend sends the row's Id, and a true result gives the success toast. A non-2xx response, or a Result that is not true, gives the error message and leaves Data unchanged.